The test suite can set up a fresh Ludo game, but it has no way to play a human seat's turn. Tests covering sixes, kills, safe squares, exact-finish rules and timeouts need to roll chosen values and pick tokens the way a player would, through the HUD and the tokens' buttons, and then wait until the game needs input again.

The shared test helpers already hold a fixture that builds a fresh game through LudoScene.Build(). Nothing yet drives a person's turn. The game is asynchronous: dice rolls animate, NetworkPlayer schedules checkIFRollComplete with Invoke, and LudoManager schedules NextTurn. A test that acts straight after a click would read state in the middle of a transition. So I want a settle step that runs the engine loop until the current player is not rolling, neither of those invokes is pending, and either canRoll is true or some token's GotiRoter is active, meaning a token choice is expected. I cap the wait at 5 so a stuck turn makes the assertion fail instead of hanging.

Roll goes through GameUiManager.makeRoll so it takes the same path as the HUD, and Choose clicks the token's UI Button and asserts that the click was accepted. For kill and home-stretch cases I also need to put tokens on the board directly. Place sets the state to FREE, sets myCurrentPos, and sets myPathValue from BoardManager.PathValue, which is probably how a restored game fills them in. Tests should then check turn order after sixes, sends home, and the current player after each step.